Nothing in the level tests checks how the two players actually control. A regression could let one player's horizontal input move the other, allow jumping again mid-air, or let a frozen player still move or jump. We want this behaviour pinned down by a test so that it stays correct as the game changes.

The level tests already cover the intro and menus, but nothing drives PlayerController through input. I want one test that plays past Level.IntroSeconds and fetches both players. It then sets only "PlayerOneHorizontal" to -1 for half a second. Blue should reach about -2.5 on x, and red should stay at 2, which shows each player reads its own axis. Next I press Z. After 0.2 seconds blue should be above y = 2, and its AudioSource should have played exactly one clip, named "Jump". Pressing Z again while airborne must not add a second clip. After two more seconds blue should be back at y ≈ 1, so a second jump is only possible from the ground.

For the frozen case I set red.freezeAll, push "PlayerTwoHorizontal" to 1 and press UpArrow. Red's x has to stay at 2 and its audio has to stay empty. That one case covers both parts of the freeze: no horizontal motion and no jump. I use loose precision on the positions (1 or 2 digits) so that frame timing doesn't make the test flaky.